Each time the map is centred on a level, the map camera seems to report its moves one more time than it should. After the map has been centred on a couple of levels, a single camera move fires the post-move notification several times. Anything listening then repeats its work, and the count grows the longer the map is in use. A camera move should be reported exactly once, however many times the map has been centred before. A test should guard this.

In MapCamera, the code that sets up a move clears the last camera position and then subscribes OnCameraPreMove to p2d.PreMoveUpdate and OnCameraPostMove to p2d.PostMoveUpdate. Only after that does it call p2d.MoveCameraInstantlyToPosition. Nothing unsubscribes before the subscribe. So every pass through this path adds another copy of each handler to the delegate. Later, one move runs OnCameraPostMove once per earlier pass, and that handler probably broadcasts MapCamera.OnCameraPostMove each time.

The smallest fix is to remove each handler just before adding it. Removing a handler that was never added does nothing, so the first call behaves as it does today, and every later call ends with one copy of each handler. I could instead subscribe once in Awake or OnEnable. But this method is where the handlers are attached now, and I haven't checked whether p2d can change between calls. If it can, a single subscription could stay on an old object. Remove-then-add keeps the existing structure and stays safe whichever way that turns out. Pre-move gets the same treatment as post-move, because it duplicates the same way.

For the test, in MapTests: go back to the map and centre it on levels 1 and 2 so the setup path runs more than once. Then attach a counter to OnCameraPostMove, move the camera instantly to the position of Buttons/1, and assert the counter is exactly 1. Two things go in a finally block so the shared game state stays clean for other tests: removing the listener, and centring the map back on the current level from ApiManager.